In the period selector, typing something that isn't a date (for example "ieri") into the start or end box and pressing update crashes the page with an unhandled error. Instead, the bad entry should be rejected and the selector should show the current period's dates again, with nothing changed.

Right now the update handler resets _intervallo and then calls Convert.ToDateTime on txtInizio.Text and txtFine.Text. Any text that isn't a date throws right there, before verificaCoerenzaDate or any session update runs. Nothing catches it, so the user gets an error page. I want to reject the input instead. Wrapping the conversions in a try/catch would work, but DateTime.TryParse says it more directly. I can parse straight into _intervallo.inizio and _intervallo.fine and bail out if either one fails. On failure I call aggiornaDateMostrate(false) so the textboxes go back to the dates already in session, then return before verificaCoerenzaDate. That way neither the stored interval nor the session changes.

One edge case: when the start parses but the end doesn't, _intervallo.inizio has already been written. That is harmless because we return and never use it. TryParse still follows the current culture, just as Convert did, so valid input behaves the same as before. The test should post "ieri" into one box, click update, and check two things: yesterday's date appears in M/d/yyyy, and "ieri" is no longer in any input value.